The scene root that the player builds for its tests lacks the pieces the real application scene has. There is no UI hierarchy, so tooltips, UI initialisation and the custom cursor are missing, there is no post-processing switch on the camera, and the guideline camera controller runs at once. Tests of the start-up flow need a scene that matches the real one, for example to check that the warning notifications appear.

Right now the setup callback registered under "GuidelineManager" puts the configured camera modes on the camera, adds Guideline3d.GuidelineCameraController enabled, and stops there. Nothing under root carries a Canvas or Text. A start-up test that looks for a notification such as "has to be launched via" by searching the UnityEngine.UI.Text objects therefore has nothing to find. The UI code also probably expects a UI root, a tooltip and a cursor component to exist. I'll add the camera controller disabled, which probably matches the real scene where something turns it on later (that still needs a look), and add PostProcessingSwitch next to it.

Under root I'll build a "UI" object. It gets a "Canvas" child with Canvas and CanvasScaler, and a "Tooltip" child with RectTransform, its own Canvas, and a "Text" child with Text and LayoutElement. Order matters here: TooltipController goes on only after its Text child exists, and UIInit gets uiRootTransform set to the UI transform. CustomMouseCursor is added last. A test should load the display scene and check that it resolves and shows the start-up notifications.